The code under the Archivi area still declares and imports everything under the old BRALEREX root namespace, while the project already imports TERMOLOG.Archivi. The two roots live side by side, so type lookups are confusing and easy to break. All of it, including UcEditAnagrafica, should sit under the TERMOLOG root so each type has one consistent name.

UcEditAnagrafica currently lives in Global.BRALEREX.Archivi. It imports BRALEREX.Archivi.ArchivioGenerale, Elementi, Strumenti and UIClassiUtili next to TERMOLOG.Archivi. In the tax-code check it creates a fully qualified BRALEREX.Archivi.Elementi.Comune to resolve the birth town from the cadastral code. The companion files that declare Comune helpers, Elementi classes and Strumenti are moving their namespace declarations to TERMOLOG. Once they move, every BRALEREX reference here stops resolving, so this file has to move with them.

I'm renaming the root rather than adding aliases or keeping both roots. Aliases would keep the split alive. The fully qualified Comune reference has to change too, not only the Imports. Any place in the project that still says BRALEREX probably breaks the build and needs a search, including designer partials of UcEditAnagrafica, which must share the same namespace. Behaviour should not change. A build plus a quick check that a valid codice fiscale still fills txtCitta_Nascita is the useful test.